The Enterprise test environment cannot log anyone in. Its login always fails, and it has no change log, so tests cannot exercise the real account and session plug-ins against the test database. I want the test environment to log in the way the web environment does. A correct password should yield the user with a live session. Every attempt, including a wrong password, should be recorded. The change log should be available, and tests should be able to build the environment from their own configuration.

Right now `TestEnvironment` passes `LoadConfig()` straight to the base constructor. `ChangeLog` returns null and `DoLogin` returns null, so `Login("admin", "admin")` can never succeed. Nothing under test ever reaches the account user, session or login-attempt code. I want database-backed tests that create, restore and remove users. They also need to check that the seeded administrator logs in, that a wrong password is refused, and that the refusal lands in `PIFM001_LoginAttempt` with no user ID. None of that works against stubs.

I'll mirror the web environment's login. `Account.User.View.LoginUser` finds the user. On success, `SessionManager.Create(user, SessionTimeOut, false)` opens a session, I set it as `Current` on the account `Session` manager, and I keep its ID. Either way I call `Account.User.LoginAttempt` with the login, password, session ID and user ID, passing nulls when the login fails. For that, `CreateSessionManager` has to return the account plug-in's `Session` with a client IP, name and type. The environment also exposes a lazily built `Account` and a lazily built `ChangeLog`, so tests share one instance per environment.

The current constructor moves behind a new `TestEnvironment(XmlNode Config)`, so a test can supply its own configuration. One edge case is that the cast to the account `Session` assumes `CreateSessionManager` is what produced `SessionManager`. Tests should pin down a successful admin login with the expected display name and group, a null `User` after a wrong password, and the stored failed attempt.